The MonAnS faceplate view model returns indicator state codes as bare literals: -1 for fail, 0 for unacknowledged and 1 for acknowledged. The same literal 0 is reused in the acknowledge-state check. These numbers carry meaning that the reader cannot see. They can also drift apart if one copy changes. The codes should have readable names and one source of truth.

Three properties in this view model return the raw integers -1, 0 and 1 as the fail, unacknowledged and acknowledged codes. Separately, GetAckCmdState compares stateOuterCode against a literal 0 to decide on AlarmState.Unacknowledged. The property and the comparison agree only by coincidence. Nothing ties that 0 to the unacknowledged property. I'll put the three values in a shared IndicatorStateCodes holder with FAIL_CODE, UNACKNOWLEDGED_CODE and ACKNOWLEDGED_CODE. The properties return those constants and the comparison uses UNACKNOWLEDGED_CODE. I could make GetAckCmdState read its own property instead, but a named constant is probably easier for other faceplates and bindings to reuse.

The values themselves must not change. Only the names replace the literals, so behaviour stays the same. This is part of a wider cleanup of magic numbers across the trainer, and the Publisher's watermark default gets the same treatment. A test should check that the three properties still return -1, 0 and 1, and that GetAckCmdState still maps 0 to Unacknowledged.